When the dialog is closed during the short delay before its input handlers are registered, the handlers still get attached afterwards. Opening the dialog several times in quick succession has the same effect and can stack duplicate subscriptions. The result is that a hidden dialog reacts to submit and navigation input, or reacts more than once. Registration should only happen if the dialog is still active and no newer registration has begun.

RegistryInputAsync loops on Task.Yield until 0.2 s of unscaled time has passed, then adds OnSubmit to UISystem.SubmitEvent and wires up the other handlers. Its own summary admits that a disable during the wait does not stop this. The level-0 branch further down has the same problem: it awaits Task.Delay of 0.2 s and then calls RegistryInput and OnUpdateBtn without any check. OnDisable unregisters navigation and disposes the slot observers, but a continuation that is still pending runs after it and subscribes again. Nothing ever removes those handlers, so they leak, and a second registration can double them.

I can't cancel an async void through a token without reworking the callers. Instead I'll keep an int counter. Each delayed path takes ++counter before it waits and bails out if the value has changed by the time the wait ends. OnDisable also bumps the counter, so one mechanism covers both disabling and re-registration, and the newest call wins. The summary comment on RegistryInputAsync needs updating to match. A test should disable the dialog within the 0.2 s window and check that nothing is subscribed. It should also call registration twice quickly and check that submit fires only once.